The segmentation progressive locker and its neighbouring files carry long explanatory comments that restate the code, point at other components and can drift out of date. Strip these comments so the sources read as plain code, with no change in behaviour.

SegmentationTotalBetProgressiveLockerComponent has an XML summary above the class. It describes the locking against the segment's total bet and compares the class with SegmentationTotalBetComponent and SegmentationJackpotUnlockerComponent. There is also a one-line comment above IsProgressiveUnlockedByState. Both restate what the code already says: the method returns true unless the state is SegmentationTotalBetChangedState.BelowSegment. The cross-references to other classes are the part most likely to go stale if those classes change. I am deleting the comments rather than rewording them because the cleanup is meant to remove this kind of narration, not to improve it.

The same cleanup goes through the related files, such as the doc comments on the abstract members of ProgressiveLockerComponentBase and the trailing notes on the GameFeature enum values. It has to be purely textual. Signatures, the IsProgressiveUnlockedByState condition and the public SegmentationId field stay exactly as they are. No behaviour test applies. The check is that the project still builds, and that nothing treats missing XML docs on public types as a build error, which still needs a look.